This view's code-behind still carries a private helper for looking up value converters in view or application resources. The helper adds clutter, and its comment describes fallback behaviour the page may not rely on. I want it gone from this view, with rendering unchanged.

Today `FindConverter` tries the view's own `Resources` first, then `Application.Current.Resources`. It returns the entry cast with `as IValueConverter`, so a missing key and a non-converter entry both come back as null. The comment says a binding then passes the raw value through. The same class builds `CreateAdjectiveStepTemplate` and holds a `KioskTerms` color map. Neither of those is touched. The helper is private, so the only possible callers are in this class and its partial parts. I still need to search those for any remaining call. I expect none, but I haven't confirmed it.

I'm deleting it outright rather than keeping it "just in case". A private, uncalled lookup helper only invites drift, because its documented precedence could quietly disagree with how resources are actually resolved elsewhere. This matches similar helper cleanups in sibling views, such as `GetResource` in `KioskListView` and several `Create…Style` builders. If a caller does remain, the build fails loudly instead of behaving differently at runtime. For checking, a clean build is the main proof. Beyond that, the adjective step items should render exactly as before, converters and colors included.